The odds-site walk that drives Chrome reads each match page (team names, kick-off date, final and half-time score) and writes the match into eredmenyek2, inserting it or updating the existing row with the new scores. All of this is written inline deep inside the walk's loop. The other walk over the same site, the one run in the embedded browser, also needs to store match pages, and it should do so exactly the same way. It should not rely on a second copy that can drift. Keep storing behaviour and error handling unchanged for the existing walk.

Right now, after clicking a match link, the Chrome walk takes driver.PageSource and parses it in place. It cuts from the first "<h1" to "</h1>" and splits the heading on " - " to get csapat1 and csapat2, then unescapes "&amp;". It reads the text after class="date", splits it on commas and turns the day, month name and year into "year.month.day time". It takes the "Final result" text up to "</p>" for the score. If a score exists, it inserts into eredmenyek2. A duplicate-key error becomes an UPDATE keyed on team1, team2 and datum. Any other database error shows a message and returns out of the whole walk method. About 160 lines of this sit nested inside the loop, so nothing else can call them.

The need comes from the second walk. Alma loads match pages in webBrowser1, and the page reader it calls probably has to store them into the same table. It should use the same parsing and the same insert-or-update rule. Copying the block a second time would leave two parsers to keep in step whenever the site's markup changes. So I want the logic in one method on Form1 that takes the page HTML and the context it needs: the page source, meccslink, the league link af (for blinkekid and fontos) and the season maxpp. I have to check that maxpp is an int at the call site.

The awkward part is the early exits. Inside the loop, a fatal database error does a plain return, which ends the entire walk. A separate method can't do that by itself. So it returns a bool: false when a non-duplicate MySqlException or another exception has been shown, true otherwise, including when there is no final result and nothing is stored. The caller does `if (!…) return;` and keeps the old behaviour, then navigates back as before. I considered rethrowing instead. But the caller's outer catch handles parse failures per season entry, so a rethrow there would be swallowed and the run would go on. That would be a behaviour change.

Parse failures must keep propagating, not be caught in the new method. A heading without " - " throws on the index of the split. A missing comma part in the date does too. Today that lands in the surrounding catch for the season entry, and it still should, so I only update the comment to say it goes to the caller's catch. The inner try around "Final result" and the half-time parse stay as they are. The MessageBox for an unknown month name stays too, even though it then builds a date with an empty month. oldal and sqlcommand were locals of the outer method. I make them locals of the new one, and I need to check that nothing after the call in the loop still relies on oldal being set from the match page.

Everything else moves unchanged. That covers myConnectionString2, the int check that blanks a non-numeric half-time value, the fallback that stores the full-time score in the half-time columns, and the string-concatenated blinkekid, fontos and bajnokiev in the INSERT. This step is a move and nothing more. Alma's page reader then needs to call the method with its own af and season.

A test should pin down a few cases. A page with "Final result 2:1 (1:0, 1:1)" stores 2, 1, 1, 0. A page without brackets stores the final score as half-time. A second run on the same match updates the row instead of failing. A page without a final result stores nothing and returns true. A heading without " - " throws to the caller. A non-duplicate database error returns false so the walk stops.